In the free build, the campaign lists sets meant only for the paid version whenever saved progress says they are unlocked. Those sets should stay hidden there. Separately, there is no on-screen frame rate readout, which we want for checking performance.

Today the campaign screen probably decides which SetButton entries to show from the per-set unlocked flag in PlayerPrefs alone, such as Set_2_unlocked. It does not consider whether the build is free. So a free player with leftover or carried-over progress sees paid content. The fix belongs where set buttons are built: a set marked for the paid build should be skipped when running free, regardless of the stored flag. That seems better than clearing the pref, which would lose progress if the player later moves to the paid build. The set data probably needs a paid-only marker, which still needs a look. In the existing free-build test I set Set_2_unlocked before start, tap ButtonCampaign, wait, then assert SetButton1 exists and SetButton2 does not.

For the FPS counter I add a GUI label showing the frame rate with one decimal. Under the test host's fixed timing it should read "60.0 fps", and a test asserts that GUI.labels contains that string after a plain Start().